The test race scenes have no usable circuit. A race started in CIRCUITRACE mode gets the same straight road as every other mode, with three straight gates across it at fixed distances and no lap count. The circuit rules therefore have no loop to lap, and nothing can check that a circuit race ends after its laps. Circuit races need a closed, left-turning loop on the existing road, ridden up one half and back down the other, with gates across the loop and points at the turns, and a two-lap limit. Then a test can drive the laps the way a player does and see the race finish with a time.

Right now the track builder lays out every mode the same way. It places gates at 5, Length / 2 and Length - 5 along the road, each a pair of posts at ±HalfWidth / 2, sorted by name as start, middle and finish. After that, only BEACON, the score item and TimeAttackConfig add pieces of their own. CIRCUITRACE gets the straight gates and no lap configuration, so a circuit run on this scene has nothing to lap around and no end condition to reach.

I want the loop to be public data as well as geometry, because the test that drives it has to steer toward the same points the scene is built from. So I'm adding a static array, CircuitPoints, in riding order. It goes up x = 10 from z = 30 to 70, rounds through (0, 80), comes down x = -10, and rounds the near end through (0, 10). Even indices are gates and odd indices are turn points. Index 0 is the start gate, and index 6, the last even one before it, is the finish. All of the loop's turns are left turns.

For circuit mode I'll skip the straight gates by giving the gates array zero entries, rather than adding a separate branch around the loop. That keeps the loop below unchanged for every other mode. The circuit points then go under the same Gates root, named Point0 to Point7 so that name order matches riding order, the same way the existing gates depend on sorted names. A turn point gets a single Node child. A gate gets two Posts across the loop: I take the direction from the previous point to the next, rotate it a quarter turn in the ground plane, and scale it to 8, which puts the posts 16 apart. The neighbours wrap with modulo count, so Point0 takes its direction from Point7 and Point1. For the side gates the neighbours line up along z, so the posts sit across the lane, which is what I want. Which of the two posts is "left" doesn't matter for a pair. The mode also adds a CircuitConfig with Laps = 2 on the track.

What I still need to confirm is that the circuit rules read Gates children as gates and nodes in this shape, posts for gates and a Node for track points. The rest of that code is where this gets consumed, and I'm probably matching what it expects, but it needs a look.

The test should start CIRCUITRACE and steer like a player: hold Left or Right while the next point lies to that side, tapping the throttle meanwhile, and otherwise hold the throttle, moving on to the next point within 6 units. It should assert that the run completes and doesn't fail, that there are 2 total laps with the current lap equal to that, and that the displayed time falls in a plausible range. Two laps of roughly 157 m at straight-line speed, slower in the turns, suggests 24 to 45 s. Finally, the race-flow results screen should appear.